The main window never does anything on startup. It does not restore its saved size and location, and it never starts polling Classic 1 on the configured update interval. Opening the program should apply the user's settings and begin periodic reads automatically, with no further action needed.

Right now main_Load has no Handles clause. As far as I can tell nothing wires it to the form's Load event, so none of its body runs: size and location are not restored from My.Settings, display options are not applied, and UpdateTime is never computed. Even where UpdateTime does get computed, from C1UpDate_Time * (1000 * 60), nothing hands it to a timer. I'll add Handles MyBase.Load, which is the same pattern the AboutBox and dialog forms use. Then, once UpdateTime is known, I'll set UpdateTimer1.Interval to it and start the timer. The Tick handler for UpdateTimer1 calls Main() and skips the call while MyDialogBoxForm is visible.

Some edge cases. The interval follows Classic 1's setting only. A zero C1UpDate_Time would give an Interval of 0, which the Timer probably rejects, so the setting's allowed range needs a look. The saved size and location now get written back on FormClosing, which pairs with the restore here. A test should check that loading the form applies the saved size, sets the timer interval in minutes times 60000, and leaves the timer running.